The SetStatusAsync overload on the receipts service that takes a Receipt names that parameter "task", in both the interface and the implementation. This is misleading next to the PaymentTask overload. The parameter should be named for what it is, so callers and readers are not confused.

IReceiptsService has three SetStatusAsync overloads: one taking a PaymentTask named task, one taking a Receipt, and one taking an int receiptId. The Receipt overload also calls its parameter task. In ReceiptsService it just forwards task.Id, the sync status, the driver payment result and the token to the int overload. Anyone reading it could think it deals with a payment task, probably because it was copied from the PaymentTask overload. I'll rename the parameter to receipt in both the interface and the class, so the two signatures stay aligned, and update the forwarding call to use receipt.Id.

This is purely a rename, so behaviour and overload resolution don't change. The one thing to check is callers that pass the argument by name, task:, to the Receipt overload. Those would stop compiling, so I need to search the project for them. No new test is needed. The existing tests on status setting should still pass as they are.